The presentation-layer converters no longer compile. The model side and the service data-contract side now each have their own enum types, e.g. for the "kind assigned" value on alarm-management entries. The converters still assign one side's value straight to the other. Conversion in both directions must build again and keep each value unchanged.

The converter builds a model from the data contract and a data contract from the model. It copies Event, Level, ForAllAssigned, KindAssigned and AssignmentAreaId field by field. KindAssigned is assigned directly. That worked while both sides shared one enum type. Now the model uses KindAssignedEnum and the contract uses KindAssignedEnumDataContract, and C# has no implicit conversion between distinct enums. The fix is an explicit cast in each direction. The same issue appears elsewhere: OrganizationKind, LocationKind and the Active Directory import-state Status get the same treatment.

A cast maps by numeric value, not by member name. So it is only correct if both enums declare the same members with the same underlying values. I need to check the definitions, because a reordered or missing member would silently map to the wrong value. A switch mapping by name would catch mismatches, but it means far more code across many converters. A round-trip test over every KindAssigned value, contract to model and back, should confirm each value survives.